Several model navigation properties crash when their foreign key points at a record that no longer exists, or never did. Reading something like a follower's judicial case or a loan guarantor's customer throws an index-out-of-range error instead of giving back nothing. That breaks whole pages and API responses over a single orphaned reference. A missing related record should come back as null, the same as an unset key already does, so callers can handle it and views can render. This should hold for every model that loads a related entity by its ID.

Each of these lazy navigation getters follows the same shape. If the foreign key is below 1, it returns null. Otherwise it returns the cached backing field, or fills that field by calling the matching DTO loader, such as `DTO.JudicialCase_X`, `DTO.Noncorporate_X`, `DTO.StaffLoanRequest_X` or `DTO.Customer_X`, with a select on ENTRYID, and then takes element `[0]` of the result. Nothing checks that the query actually returned a row. If the referenced record was deleted, or the key was never valid, indexing an empty result throws. The exception comes out of a property getter, which is about the worst place for it, because serializers and views touch these properties without expecting them to fail.

I could wrap each lookup in a count check or a try/catch. Both would bloat a pattern that repeats across many properties and many model files. Taking the first element or null through LINQ's `FirstOrDefault` expresses the intent in one call. It also keeps every getter a single expression, so the `??` caching shape stays intact. That means adding `using System.Linq` to each affected file. It also relies on the `_X` loaders returning something enumerable, which their use with an indexer already implies, though I should confirm the return types. The same edit is needed in the other model files with this pattern, including the case witness, suspect, invitation, team member and customer email models. If these classes come from a template or generator, that source probably needs the same change so the fix isn't overwritten later.

There is one behavioural edge to note. When no row is found, the backing field stays null, so the `??` check fails again on the next access and the query runs again. The result is correct, just not cached. The guard on `< 1`, and the `HasValue` and null checks used for nullable keys, stay exactly as they are, so unset keys still return null without touching the database. If a query ever returned more than one row, behaviour is unchanged, because the first row is still taken.

Tests should cover three cases. A model whose key references a nonexistent ID should return null from the navigation property rather than throwing. A valid key should return the entity, and a second access should return the same cached instance. A key below 1 should return null without calling the loader.